The class links panel in the parameter editor puts its flow break on the wrong control. With Classes.Count links plus one label, the break does not land on the last item. Hiding or showing class-tagged parameters also crashes when a parameter has no controller. The panel should lay out correctly and filtering should not fail.

The panel loop adds every element of A, which holds the class links plus one label. It calls SetFlowBreak when i equals Classes.Count - 1. The comment already admits that this index is not always the last item, so the break falls on an inner control. It should follow the final one, so I compare against A.Count - 1 and rewrite the comment to match. An empty A simply skips the loop.

Two places cast p.Controller to UserControl and set Visible. One is the initial pass that hides parameters whose attributes lack CurrentClass. The other is the link click handler that shows parameters whose "class:" attribute contains L.Text. A parameter without a controller throws there. I add a p.Controller != null guard to both conditions instead of wrapping them in try/catch, so the other parameters are still processed. I leave the substring matching alone. Tests should open a task with a class-tagged parameter that has no controller, click a class link without an exception, and check that the break sits on the last panel control.